Scenes other than the main one load empty. When the game switches to another scene, nothing places the objects that scene holds and that the game's code looks for. Every scene, not just the main one at startup, should get its objects placed whenever it loads.

Right now Scenes.Open registers each scene's id and index with EngineHost, then starts the main scene. The main scene's objects, such as the MainRoot object kept across loads, are set up only from that path. When the game later loads another scene, the host does nothing, so that scene comes up without the objects the game's code expects. What is missing is a hook that runs on every load.

I subscribe to SceneManager.sceneLoaded in Open, unsubscribing first so that a second Open call does not double-place. The handler passes the scene name to a partial method. I make Scenes a partial class so each scene's placement can live in its own file beside this one, instead of one big switch here. A partial method with no implementation compiles away, so nothing breaks before any scene file exists. The single implementation still needs to check the name. A test should load a non-main scene and confirm its objects appear exactly once, even after Open has run twice.